When a steel connection module is started from the analysis host, its pages ignore the project's unit settings. Values always appear in the module's own metric or imperial units and precision. For example, if the project shows section dimensions in cm with precision 2, a 20 mm plate thickness still appears in mm rather than as "2". Pages should use the unit and precision the host project sets for lengths, section dimensions, forces, moments, stresses and angles. Categories the host does not set should keep their current behaviour. Users expect the module to match the project they are working in.

Today the REXUnits constructor registers every known category with the engine. It gives each one an ExternalUnitId equal to the category name and pre-fills Data["Units"] with the module's own display symbol. DisplayUnit then picks the category's Metric or Imperial unit from System alone, and Precision likewise picks MetricPrecision or ImperialPrecision. Nothing the host writes into engine.Categories is ever read back. Also, because Data["Units"] is always pre-filled, there is no way to tell a host-set category from our own default.

The fix is to stop pre-filling "Units" and give the categories the host knows the host's own unit-type ids as ExternalUnitId. That means mapping UC_Length, UC_SectionDim, UC_Force, UC_Moment, UC_Stress and UC_Angle to I_UT_LENGTH, I_UT_SECTION_DIMENSION and so on. Everything else keeps its name as before. Then a category "has host settings" exactly when Data contains "Units". I'll add a small HostSettings lookup that returns the engine's entry in that case and null otherwise. DisplayUnit and Precision consult it first and fall back to the category tables. I prefer this to keeping a separate "set by host" flag, because the presence of "Units" already carries that meaning once we stop writing it ourselves.

There are some edge cases. UC_SectionArea and UC_Surface have no host unit type of their own, so they follow UC_SectionDim. Probably the power is applied elsewhere from the base length unit, but that still needs a look. A null name must give null, not an exception. The host probably writes compound unit names with ';' as a separator, while our parser expects '*', so I replace ';' with '*' before calling U. Categories the host leaves untouched still fall back to the module's tables.

The host must fill the categories before any data or pages are built. So in the Robot context, ConnectionExtension.OnCreate should run the Robot units control's Setup before CreateEmptyData. The Precision method on the helper class also has to consult HostSettings.

A test should load the tie model and set the project's section dimension unit to cm with precision 2. It should then create the module and check that the plates page's thickness box shows "2" for the 20 mm plate.